Two test classes in the SnapSchedule SDK test project each have their own private helper for seeding definitions. BusinessInfoTests uses one that adds several descriptions to a category and returns the saved list. The other class uses a single-definition variant with the same body. The copies can drift apart, and any new test that needs seeded definitions has to copy one of them again. I want one shared way to seed definitions in any category through the DefinitionDataManager, usable from every test class. The existing tests should keep their current behaviour and assertions.

Today BusinessInfoTests has a private static AddDefinitions(session, category, params descriptions). It reads the DefinitionCategory through session.DefinitionDataManager, appends a new Definition for each description, asserts that SaveDefinitionCategory returns true, and returns the list of added definitions. The test class that works with availability and positions has its own AddDefinition. It does the same thing for a single description and returns that one Definition, taking the category through a Category alias. The two bodies are essentially identical, and keeping both is the problem.

The natural home is TestFiles, which already holds shared test plumbing such as Open(file) returning a Session. I'll move the list-returning AddDefinitions there as internal static. The params form covers both the many-item and the one-item case. I'm not keeping a separate single-definition overload. Callers that want one item index [0], which the BusinessInfoTests call sites already do for EmailScheduleTemplate and TemplateType. One helper is less surface than two near-duplicates. The helper calls Assert.True, so TestFiles needs using directives for Xunit, System.Collections.Generic and the BusinessEntities.Base namespace that holds Definition. Keeping the assertion inside the helper means a failed save still fails the calling test at the point of seeding.

In BusinessInfoTests I delete the private copy and prefix every call with TestFiles. That covers the email schedule template, the ToDo type and status lists, and the template type. In the other class I remove AddDefinition and rewrite its four calls (Cook, Forklift, First aid, Cover) as TestFiles.AddDefinitions(...)[0]. Its Category argument should be the same enum as DefinitionCategory.CategoryEnum, probably through a using alias, but I should confirm that it compiles.

One edge case is worth checking. The old single helper built and returned one Definition, and the shared one returns the same instance from inside its list. Whether IDs are assigned by the save may depend on the DefinitionDataManager, but both helpers hand back the object they added, so behaviour matches. No new test is needed. The existing tests using these definitions (to-dos, templates, configuration, positions and skills) should pass unchanged, and that confirms the refactor.